Every screen that lists a present or reward writes "<name> x<count>" itself, with its own copy of the rule for which id names the item. The copies can drift; the map reward list already chooses a different id. A present should read the same everywhere.

Today the present box row picks the naming id by falling through chara_id, then g_ticket_id, then jewel_limited_id, then plain id. It passes that id with the box type to GetItemLanguage, then adds a space, the RewardFloorItem.Multiply text and num. The dialog in CommonManager repeats the same chain inline. The map reward list instead uses chara_id or SeqId, and the arena list builds the same string from a raw type, id and count. The root cause is that nothing owns the format or the id choice.

I'll put two helpers on ExternalData, which every caller already holds as ed and which owns the language lookups. One formats any type, id and count. The other applies the BoxData id chain and calls the first. Hanging it on BoxData would drag language data into the net type. This row then takes its name from the BoxData helper, and the message and limit handling stays as it is. The map reward list will now name things by the shared chain rather than SeqId, and that behaviour shift needs checking. A test should show that a unit, a ticket, a limited jewel and a plain item each give the same string in this row and in the CommonManager dialog. When every special id is zero, the name should fall back to id.